The error logger crashes when it is given an exception that was never thrown. Its target site is null, so building the log entry throws, and the original error is never written. Such exceptions should still be logged, with the method line simply left empty.

Right now the logging routine builds a message with a StringBuilder, adding the method name, message, source, target site and stack trace. For the target site it calls ex.TargetSite.ToString(). TargetSite is null for an exception that was constructed but never thrown, so that call throws a NullReferenceException in the middle of logging. The caller then gets a new exception in place of a log entry.

Convert.ToString(object) returns an empty string for null and otherwise calls ToString. That gives an empty "错误方法：" line without a branch, and it matches how Source and StackTrace are already passed to AppendLine as strings that may be null. A ternary would also work, but it is wordier. I also update the comment to say the line is left empty. A test should log a freshly created, never-thrown exception, then check that no exception escapes and that the method line is empty. A second test should check that a thrown exception still records its method.